Copy trading misbehaves in three ways. Closing exactly half of a master position closes the whole follower position in multiplier mode, not half. A follower close that the broker rejects or that times out is silently treated as done, so nothing notices that the follower is out of sync. When the master sends one cancel-all request, only the first follower cancels its orders and every other follower keeps its orders open. Partial closes should stay proportional, failed follower closes should be reported, and every follower should honour each cancel-all exactly once.

In multiplier mode the close ratio is meant to come from `Position.Quantity`, which is read as what remains of the master position after the close. The full-close shortcut instead checks whether `CloseQuantity` equals `Position.Quantity`. That holds precisely when the master closes half: closing 4 of 8 leaves 4, so the ratio becomes 1 and the whole follower position is closed. The condition that really means "whole position closed" is that nothing remains, so the shortcut should test `Position.Quantity` against zero. The general formula already gives 1 in that case, since close / (close + 0) is 1. Keeping the explicit branch avoids dividing by zero when the close quantity is also zero, so I keep it and only correct its condition. The comment above it needs to say the same thing.

For the close itself, the code calls `TryClosePositionSynchronously` with a 5-second timeout and discards the result, then returns as if it succeeded. A rejection or a timeout leaves the follower holding a position the master no longer has, and nothing reports it. I want to capture the `TradingOperationResult` and throw an `InvalidOperationException` carrying its message whenever the status is not `Success`. Throwing rather than just logging lets whatever runs this handler treat it as a failure. I still need to check how the caller, probably the `ActionBufferedProcessor` path, handles exceptions, so that one failed close does not stop processing for other followers.

The cancel-all bug comes from how requests are recorded. One master cancel-all produces a cancelled order history per order, so `_handledCancelAllRequests` exists to stop the follower-wide cancel from running again for each of those histories. It is keyed only by request id, though. Once the first follower's cancel succeeds, the id is recorded, and every other dependency finds it and returns early. What needs to be recorded is "this request handled for this follower". A set keyed by a tuple of request id and `DependencyContext` expresses that directly. The alternative, a per-dependency set stored in `DependencyState`, would mean going through `_dependencyStatesLock` and handling the state's lifetime. The tuple key relies on `DependencyContext` equality, which `_dependencyStates` already uses as a dictionary key, so the behaviour is consistent.

This handler can run for different followers at once, so a plain `HashSet` is not safe to read and write concurrently. I plan to take a lock on the set itself around both the `Contains` and the `Add`. I won't hold the lock across `TryCancelKnownOrders`, because that call does broker work and would serialise cancels across every follower. The id is still added only after `TryCancelKnownOrders` returns true, so a request whose cancel fails can be tried again on a later history.

Nothing else in the file needs to change: the field type and its constructor initialiser are the only places the set's element type appears besides these two accesses.

Tests should cover four cases. In multiplier mode, closing 4 of 8 should give a 0.5 ratio, and a close that leaves 0 should give 1. A close result whose status is not `Success` should raise an exception that carries the result's message. One cancel-all request whose histories reach two followers should cancel the orders of both. Several histories from the same request on one follower should cancel only once.